In a classic two-player duel, the end of a match does not hold. When both boards are one shot from clear and both players fire together, the second board to clear plays its result again, so the end banner can change after the match is decided. The match clock also keeps counting after the end, so the time bonus on the result panel may not match the time shown when the match ended. Player 1's balls also seem to stay on the active ball layer after a shot. The first board cleared should decide the match once, the clock should stop at the end, and every resting ball should go back to the inactive layer.

In MPClassicModeStateScript, playerLevelComplete does not check or set isGameOver. Its own summary says so. If a second board clears after the first, it runs again and replays the end texts. Its outcome can then overwrite the first result. The update loop adds Time.deltaTime to time and pushes it to both HUD clocks with nothing stopping it, so the clock keeps running after the match ends. The time bonus therefore probably does not match the HUD at the moment the match ended. clearBallLayers goes through the inherited attachPointList and not P1AttachPointList. Probably that list is not what holds player 1's grids in a duel, so their balls stay on the "Ball" layer. There is also a slip where P2PauseButton is given P1PauseButton.off.

The fix is to have playerLevelComplete return early when isGameOver is already set, and otherwise set it. That makes it behave the way gameOver already does, so whichever path ends the match first wins. I could add a separate level-complete flag, as the three-player mode does. But isGameOver is already the flag gameOver uses here, so one flag covers both paths. The clock update should also return once isGameOver is set, which freezes the HUD time. clearBallLayers should go through P1AttachPointList, and it is worth checking that the P2 side is reset as well. The three-player mode has the same gap: its gameOver should also skip when isLevelComplete is set, and its playerLevelComplete should skip when either flag is set.

The test plays a level_11 duel. Player 1 shoots a ball that does not pop, and the test asserts that the board then has 10 balls and none of them are on the "Ball" layer. Yellow shots then leave each board one red shot from clear. Both cannons fire red at once, and the test waits for P1GameEndText to get a texture. It records that texture and the P1HUDTime value. After more frames it checks three things: both boards are empty, the texture has not changed, and the time bonus text is "x" followed by the recorded time.